Today, working out an element's gravity point for the element together with the elements it hosts can't count rebars. Rebars have no solids in the model unless a view shows them solid. When a mass can't be counted, the error also doesn't say which material lacks a unit weight. We want rebars counted and errors that name the material.

The public GetCenterOfMass(element, out missing) reads the solids itself through SolidUtilities.GetSolids. It drops null and zero-volume ones and weights each by its material's unit weight. When a unit weight is missing or not positive, it sets missing to UnitWeight and returns null, but it never says which material caused it. The new calculation over hosted elements needs two things. It has to supply solids from elsewhere for rebars, read through a free 3D view where they are shown solid. It also has to report the offending material's name in the error log.

So I'm moving the body into a private overload that takes the solids list and adds an out materialName, which starts empty and is set to material.Name on the unit-weight failure. The public method keeps its signature and just passes GetSolids(element) into the overload, so existing callers get the same results. I pass solids in rather than a provider because then the caller decides, for example falling back to the model when the provider returns null. A test should check two things. First, the public path behaves as before. Second, a material without a unit weight yields UnitWeight with that material's name, while a solid failure leaves the name empty.